The search-enemy page content class for cross-server PvP is hard to read. Its loop counters and locals carry meaningless names like num, num2, gameObject, gameObject2 and component. In the team-power code, the two running totals are indistinguishable except by a trailing digit, and that invites mistakes when someone edits which total goes into which label. I want these locals renamed to say what they hold, so the player/opponent split and the card-button creation steps read clearly. Behaviour must stay exactly the same: same labels, same indices, same totals, same button placement.

Today the class fills several label and sprite arrays from team lists. SetPlayersLabel copies valueArray into playersLabel by index. The power-label routine walks playerPowerLabel and opponentPowerLabel up to Length - 1, calls SetMemberPowerLabel for each slot, then hands off to SetTeamPower. SetTeamPower sums FightingFormula.CardPower over every card in each team, using PlayerData.Instance.MilitarySaintLevel for the player and Pvp.opponent.militarySaintLevel for the opponent, and writes the totals into index 6 of each array. SetCardButtonList and SetCardButton build a CardButton prefab under each sprite's parent. All of it works. The trouble is that the locals are named num, num2, gameObject, gameObject2 and component, so the intent is hard to see.

The sharpest risk is in SetTeamPower. There, num is the player total and num2 is the opponent total, and they are written to playerPowerLabel[6] and opponentPowerLabel[6]. Swapping them would compile silently. Naming them playerTotal and opponentTotal makes any mismatch visible at a glance. In SetCardButton, gameObject is really the slot's parent and gameObject2 is the instantiated button. I'll call them slotParent and cardButtonObject, and the component becomes cardButton. The name gameObject also shadows the MonoBehaviour property of the same name, which is another reason to drop it.

For the loop counters I'll use the usual i and j. The second loop in each method gets j, which matches the style SetTeamPower already uses for its own loops, so the file stays consistent. I considered folding the paired player/opponent loops into one helper that takes an isPlayer flag. That would change structure rather than just names, though, and the request is readability with zero behavioural change. A plain rename is the lowest-risk way to get there, so I'm keeping the control flow exactly as it is.

The bounds and edge cases have to survive untouched. The power loops still stop at Length - 1, because index 6 is reserved for the team total. The card loops still run to the full sprite-array length and index the team lists directly, so those lists must be at least that long, and a null entry leaves its slot empty per the existing comment. The null guard on playerCardSprite and opponentCardSprite stays. So does the null check on the CardButton component and the local position of (0, 2.5, 0). The existing comments about index 6 and list lengths still apply and should stay where they are.

Nothing outside this class should need to change. Every renamed identifier is a method-local variable or loop counter, and no field, parameter or method signature moves. Anything reflecting on local names would be unusual, but a quick search for callers wouldn't hurt.

A test would ideally fix the observable output before and after the rename. Given two seven-card teams with known powers, the first six power labels on each side should match the per-card values. Index 6 should hold the correct sum, with the player total on the player label and the opponent total on the opponent label. One CardButton should be created under each sprite parent at the expected local position. The test should also cover a team list containing nulls, to confirm those slots still stay empty.